In the company grid, the Company Code column's lookup editor is filled with warehouse entries, so users see and pick warehouses instead of companies. The column should offer the same dealer/company list as Parent Company, so that the codes shown and chosen are valid company codes.

In OnLoadEx the grid sets up each lookup repository item through BasicProvide.BeginSetLoopUpEdit. repositoryitemOGCompanyCompanyCode is bound to WHWarehouseProvider, while repositoryitemOGCompanyParentCompany, which also refers to a company, uses Dealer1Provider. WHWarehouseProvider is the correct source for repositoryitemOGCompanyDefaultWarehouse, and the Company Code binding looks like a copy of that line. The result is that company codes are resolved against warehouse data: display text is probably wrong or blank, and edits would offer warehouses.

The fix is to point the Company Code editor at Dealer1Provider and keep the same true/false arguments. I am not creating a new provider or changing the column definitions, because Parent Company already shows that Dealer1Provider supplies company records for this grid. The Default Warehouse binding stays on WHWarehouseProvider. A test should open the grid and check two things. First, the Company Code dropdown should list the same entries as Parent Company, and existing rows should show their company code text. Second, the Default Warehouse column should still list warehouses.